The brake calculation code in Shared.Motor.DomainServices.BrakeCalculations no longer builds against the current shared libraries. It refers to an enum member that does not exist in ModelType, and it imports namespaces that are no longer valid or needed. Please bring this file in line with the current domain model so the motor domain services project compiles cleanly again.

When mechanicalModelData is null, the brake calculation currently falls back to ModelType.Unknown in the call to CalculateCriticalResult. That member no longer exists, so the file does not compile. The enum's "no model" value is now named Undefined. I keep the null-coalescing fallback and point it at Undefined. Callers without mechanical model data therefore still reach CalculateCriticalResult with a neutral model type, and the behaviour stays the same. Other files in the motor services are being aligned the same way, for example BrakeRequired.No, ValidationResult.Unknown and MotorTechnology.Synchron. So this is a consistent rename, not a semantic change.

The using block also needs cleanup. The imports for the Axis mechanical model, the common logging service, the Converter data classes and Shared.Common.DomainModel.DataClasses are probably unused here, and some may not resolve anymore, so I drop them. I also add the alias Compare = Siemens.Sizer.Significance.Compare, matching the sibling files. That way Compare.X references stay unambiguous next to the namespace import.

A test should cover the null mechanicalModelData path and check that the critical result is still computed using ModelType.Undefined.